The plugin host class in ML.Svc is named ServiceHost, which is easy to confuse with other types of the same name (probably WCF's) and forces qualification or aliasing. It should be renamed to ServicePluginHost, and every caller, including this cross-AppDomain configuration test, should keep working.

This test creates a "host" AppDomain and unwraps the host from assembly "ML.Svc" using typeof(ServiceHost).FullName, passing Dir to the constructor. It then calls Load(hostConfig) on the proxy. Because the type name comes from typeof rather than a string literal, the rename only needs the cast and the typeof here to change. The assembly name "ML.Svc", the constructor argument and the Load call stay the same. I am renaming only the class. IServiceHost is the contract plugins receive through Init(host), so renaming it would ripple into every plugin, and the clash is probably only with the concrete class name anyway.

Along with this, the class and its constructor in ML.Svc change, Main's construction changes, and the ServiceHostTests class in ML.Svc.Tests is renamed to match. I still need to check for any config file or string that names the type literally, because those would not fail at compile time. The test should show that the renamed type still unwraps across the AppDomain boundary with the Dir argument and that Load succeeds against the rewritten host config.